Coins a player earns or is given never reach the game server. The game-end save request carries exp and the kill/death/assist totals, but not coin, so the balance is lost after logging out and back in. Coin should persist alongside exp and the match stats.

Http_SaveGameData builds its packet from dmAccountDataManager's SessionPacket() and adds exp, totalkill, totaldeath and totalassi, each cast to int. Coin lives on the same account object as acc.coin, but the packet never includes it. Whatever the lobby shows after a match or after a console SetCoin is therefore only local, and a fresh sign-in probably reloads a stale value. I could add a separate request just for coin, but this call already runs at game end and for the SetExp console command, so coin belongs in the same packet. I'll add a "coin" field cast to int like its neighbours and update the class summary to mention coin.

The server's save handler probably has to read "coin" as well, and the login response has to return it. Both still need a look. A test should set coin, trigger a save, log out, sign back in, and assert that Acc.coin comes back with the value that was set.